Nested routing misbehaves when a parameter changes inside a child view model's route. The remaining route gets routed from the window's root view model and routing node instead of the current level. The route-length check on alternative base routes also compares the wrong thing. Routing should continue from the level where the change occurred.

Two spots in RoutingHandler need fixing. First, when an alternative base route differs from baseRoute, the type-change guard compares the segment count of routingAttribute.RouteSequence against base0Route.Length. But base0Route is not the route sequence of the type registered for baseRoute, so the comparison is probably measuring the wrong thing. I want to compare against the segment count of GetRouteInformation(windowModel.GetType(), baseRoute).RoutingSequence. That way both sides are route sequences split on '/'. I'll leave the fatal-error handling in that branch unchanged.

Second, in the branch where oldBase0Route.Length >= 1, the code applies property changes through viewModel and routingNode for the current level. Then it passes the remaining route to DoChildRouting with windowModel.RootViewModel and windowModel.RoutingNode. That restarts child routing at the root, which is wrong at any depth below the top. It should continue from viewModel and routingNode, and I'll update the comment to say so. A test should route a nested path, change a parameter at the second level, and check that the deeper children resolve under that level and not under the root.